On devices set to a locale that writes decimals with a comma, such as many European locales, the suggested-results request sends wrong coordinates. The latitude and longitude strings either fail to parse and fall back to 0, or they get written into the OData URL as "45,12", which breaks the query. Location-based suggestions should work the same on every device culture.

The suggested-results view model reads Tools.curr_coordinates.latitude and longitude as strings and turns them into doubles with the plain Double.TryParse overload. That overload uses the current thread culture. The coordinate strings probably use a dot as the decimal separator. Under a comma culture the dot is either rejected or treated as a group separator, so x and y come out as 0 or as a badly scaled number. The same problem shows up in the other direction when the doubles are put into the ResultsReportLocation URL through string interpolation. Interpolation also formats by the current culture, so Lat and Lon get a comma. In an OData function call the comma separates arguments, which corrupts the whole parameter list.

I'll use CultureInfo.InvariantCulture in both places. TryParse gets NumberStyles.Float so that signs, decimals and exponents still parse. The URL values are formatted with ToString(CultureInfo.InvariantCulture). Fixing only the parse would still leave commas in the URL, and fixing only the URL would still send zeros or badly scaled values. The parse failure behaviour stays the same, leaving the value at 0, as the existing comment says. When the postal-code branch runs instead, the default values still get formatted the invariant way.

A test should run under a culture like de-DE, with coordinates such as "45.123" and "-7.5". It should check that the built URL contains "Lat=45.123,Lon=-7.5".